Importing partners from the third-party platforms gives wrong six-digit partner codes when an existing code contains letters, such as T90001. New codes should follow the greatest numeric code and stay consecutive within one import, so imported partners do not clash with existing ones.

Right now the import loop gets its starting point from the database with Max over eCode. eCode is a string column, so the database compares the codes as text. A code with letters like T90001 sorts above every numeric code and becomes the maximum. ObjToInt then turns it into 0, and the import restarts at 000001, which probably collides with existing partners. Text comparison also ranks codes of different lengths wrongly.

I'll read all the codes, convert each one with ObjToInt (codes with letters count as 0) and take the numeric Max. DefaultIfEmpty keeps an empty table at 0, so the first code is 000001. A database-side cast with a digits-only filter would avoid loading every code, but it depends on the SQL dialect. In-memory is simpler, and the query already runs on every pass. Nothing is inserted until after the loop, so adding j still gives consecutive codes. This needs System.Linq. The other import form reads its code the same way and needs the same fix. The tests should put a lettered code in the fixture and check that the first imported code comes right after the greatest numeric code.